The payroll forms still build their group boxes and tab controls from the old Fennotro control set. Other forms in the payroll module are moving to the Amin control family, and the general personnel form (frmPayOmumi) should follow. Its main group box and its tab control should use the Amin equivalents, so it looks and behaves like its sibling forms. Buttons and the payroll-specific label/textbox/combobox controls are out of scope for now and should keep working as they are.

In frmPayOmumi's designer code, grpMain is created as a GroupBoxFennotro. The tab control tbcOmumi is created as a TabControlFennotro and is passed this.components. The field declarations near the end of the file use the same two Fennotro types. The sibling forms frmPayHokm, frmPayFamily and frmPaySodorSanadHesab are switching their group boxes and tab controls to GroupBoxAmin and TabControlAmin under GeneralFRM.AminControl. Left alone, this form would be the odd one out in appearance and behaviour.

The work is a type swap in two places per control: the construction in InitializeComponent and the private field declaration. They have to agree, or the assignment won't compile. I'll use fully qualified names, matching how the rest of the designer file refers to controls. That avoids adding a using directive to a generated file. tbcOmumi is constructed with this.components today. I'm keeping that call shape, which assumes TabControlAmin has a constructor taking an IContainer. frmPayHokm calls the parameterless one, so I need to confirm the container overload exists before building.

I'm leaving the rest alone on purpose. ButtonFennotro, the PayControl composites and the PaySalMahActive header stay Fennotro, as they do in the other forms. The tab pages are plain TabPage instances, so they should drop into the new tab control unchanged. Property settings further down in InitializeComponent, such as fonts, RightToLeft and the resource lookups, probably still apply. Any property that exists only on the Fennotro types would break the build, so a compile is the first check. After that, open the form, confirm the designer still loads it, and confirm every tab page shows its controls in place.